The two `Parse` overloads on the layer-mask helpers build their result in a local named `s`, which tells a reader nothing. Give that accumulator a descriptive name so the methods read clearly. Their behaviour must stay exactly as it is.

Both `Parse` overloads, the one taking `IEnumerable<int>` and the one taking `IEnumerable<string>`, start a `LayerMask` at 0. They fold each entry into it with `Combine` and return it. The int version returns `LayerMaskExtensions.AllLayers` as soon as it meets that value, and it skips negative layers. The local is called `s`, which hides that it is the mask being built. Renaming it to `mask` in both methods makes the intent obvious and keeps the two overloads consistent.

This is a pure rename of a method-local variable. No signature, early return, condition or shift changes, so callers are unaffected. Nothing outside these method bodies refers to the local, so the rename needs no follow-up here. Whatever else changes alongside it still needs a look. Any existing tests should pass untouched. Those worth having would pin down the early `AllLayers` return, the skipping of negative layers, and the name-based combination.